When this activity window resets its pages, it hides most panels but leaves the VIP week, VIP day, Baowu suit and assist pages in whatever state they were in. Old content from those pages can then linger or overlap. Every page should start hidden, so the window opens in a clean state.

In this reset block the code hides a fixed set of panels: food, the sign-in records, rank power, local tyrants gifts, full-scale welfare and others. Then it sends sendReqFeastInfo, whose reply builds the tabs and fires every other request. A comment says the VIP, Baowu and assist pages are deliberately left as they are. So m_BaowuSuitPanel, m_VIPWeekPanel, m_VIPDayPanel and m_DominateAssitPanel keep whatever visibility they had before. If one of them was open, it stays on screen while the tabs are rebuilt.

The fix is to add Hide calls for those four panels next to the others and to reword the comment so it says every page is hidden. The hides must stay before the feast request. That keeps the existing ordering note intact, so tab building after the reply can still show the right page. I still need to check that nothing relies on those pages staying visible across this reset. A test should open the window with one of these pages active, then confirm that after the reset only the page the feast reply selects is visible.